Importing monitoring keys does not enforce the digit limit when the spreadsheet's EMPRESA_SISTEMA_MONITORAMENTO holds the partner (Iris) code instead of the Sigma id. A connection with Sigma id 70, unit 1, a 4-digit limit and partner 7 lets a 5-digit key through for company "7" with no inconsistency. Such keys should be flagged on the CHAVE column, while valid keys still import normally.

Today the query that reads QtDigitosSigma from ConexãoSigma filters only on IdSigma = @IdSigma together with Unidade. The existing test inserts a connection with IdSigma 70, Unidade 1, QtDigitosSigma 4 and ParceiraIris 7, but the keys in the spreadsheet name company "7". That is the partner code, not the Sigma id, so the lookup probably returns nothing and no limit is applied. The test only passes because its single key "12" is short anyway. The fix is to let the parameter match either IdSigma or ParceiraIris, still restricted by Unidade. Translating the code into the Sigma id earlier in the import would mean touching every caller. Widening the WHERE clause keeps the change in the one query that answers "how many digits for this system". One thing needs a look: a value could be the IdSigma of one row and the ParceiraIris of another in the same unit. The query would then match several rows, so I should check how the scalar result is read.

For the test, I add a second key, "12345", for the same client, partition and company "7". It exceeds the 4-digit limit. Instead of asserting zero inconsistencies, I assert that exactly one reason is reported, at CHAVES_MONITORAMENTO/2/CHAVE. I keep the existing check that the partition is stored with the right CodCliente, to show that the valid key still goes through.